In AddFloatyScore, the transform spawned from the "FloatyScores" pool is held in a local named `agent`. That name suggests a game agent and not a floating score popup, which makes the method harder to read. The variable should be renamed to say what it holds, and nothing else should change.

AddFloatyScore spawns an instance of floatyScorePrefab's transform from the "FloatyScores" pool in PoolManager. It holds the result in a local called `agent`, gets the FloatyScore component, and calls StartFloatyScore. The call passes the given position, the speed with its y component zeroed, and the k200 type. The name `agent` is unclear here, probably left over from similar pooling code elsewhere. It hides the fact that the object is a floating score. I'll rename it to `floatyScore` so it matches the prefab and the component type.

The variable is local, so the rename has no effect outside this method. The pool name, the spawn call, the arguments and the hardcoded k200 type all stay exactly as they are. The whichScore parameter is still unused, and that is a separate concern. Behaviour doesn't change, so no new test is needed. It's enough to check that the method still compiles and that a floaty score still spawns and starts as before.